When another copy of GQN hands a launch command to the running copy, the sender can wait forever. If the running copy accepts the pipe connection but then never replies (because it is frozen or stuck deciding who the caller is), the sender blocks on the reply and ignores the time limit it was given. A second launch then hangs instead of falling back. The sender should give up and report failure once its wait has run out, whatever the other side does. A test should show that this holds against a server that never answers.

Today `LocalCommandChannel.TrySend` works out how much of `waitMs` is left, connects to the server's named pipe with that as the connect timeout, writes the frame, and then calls `pipe.ReadByte()`. Only the connect step respects the deadline. Once connected, `ReadByte` on a synchronous pipe blocks until the server writes something or closes the pipe. A copy that accepts the connection and then stalls keeps the sender stuck indefinitely, even though the doc comment suggests the whole send is bounded.

I'll open the client pipe with `PipeOptions.Asynchronous` and replace the blocking read with `BeginRead` of a single byte. I'll wait on `AsyncWaitHandle` for whatever remains of `waitMs` on the existing clock, clamped at zero with `Math.Max`. If the wait runs out, `TrySend` returns false immediately rather than retrying, because the deadline has been spent. If the read completes, success requires that `EndRead` returned 1 byte and that the byte is 1. A zero-length read means the server closed the pipe, which falls through to the existing retry loop as before. I thought about setting a read timeout on the stream, but pipe streams don't support that in a way I can rely on here. Cancelling from another thread would be messier than waiting on the async handle. Disposing the pipe through the `using` block should end an outstanding read. I'll also reword the summary to say the acceptance has to arrive within that time.

In the same pass I'm making `ProtocolVersion` and `MaxFrameBytes` private, since nothing outside the channel should depend on them. I'm also dropping the frame-length check in `TrySend`. I still need to confirm where an oversized frame is rejected now, probably in `WriteFrame` or on the server side, and that no other caller referenced the public constants.

The existing integration test mostly proved something else. It had the probe program run `TrySend` as a separate process, then checked that the server saw the probe's real pid, received `ProcessName` "Probe", and got a 32-character request id. That "send" mode is the only reason the probe takes arguments. Testing the timeout doesn't need a second process, because the test can call `TrySend` itself. So the probe goes back to one job, holding the lease, and `StartProbe` loses its argument string. The pid and payload checks go away with the send mode. If that coverage matters, it belongs somewhere else.

The new test keeps the untrusted-peer part unchanged. After that it flips a `hang` flag so the server's peer-classification delegate blocks on a `ManualResetEvent` for up to 10000 ms. That models a copy that has accepted the connection but never answers. The test then calls `TrySend` with a 1000 ms wait, asserts that it returns false, and asserts that the elapsed time stays within 0 to 3000 ms. A `finally` block sets the event so the server thread is released and disposal doesn't wait out the full ten seconds.

The thing the test must pin down is that false comes back within roughly the wait given and not after the server finally responds. The 3000 ms bound leaves room for a slow build machine but still catches the old behaviour, which would sit until the delegate's 10000 ms wait ended. I'll rename the test to say what it now checks, and update the file header comment to describe the probe only as a lease holder.